Saving a usual delivery address (dirección habitual) for a client from the address form does not store the address itself. The code and status fields reach the database, but the name, street details, postal code, phone numbers, email, contact, locality, references, notes, km and notification flags typed into the address control are lost. Afterwards the client's address list shows entries without their details. Saving from the usual-address form needs to write every field the address control and that form let the user edit, so that a saved address reads back the same as it was entered.

The DAL builds its update definition through UBT.AddField calls. Today it registers only a few bookkeeping columns, among them FechaModif, Activo and UsuarioCrea. Nothing covers the address content of DireccionVO. When the address control and the usual-address form fill in Nombre, CodigoPostal, Telefono and the rest, those values probably never reach the statement, so the row is saved with only its key and status. That matches the symptom: the record appears, but with its details empty.

The fix is to register each editable DireccionVO property as a field. Each one follows the same pattern as the existing fields: TipoCampo.Nombre with trailing argument 5. The types are NVarChar for the text fields, Decimal for Km, and Bit for Internacional, NotificacionesSMS and NotificacionesEmail. I could map the VO generically by reflection, but that breaks with the explicit per-column style the DAL already uses, and the widths need to be stated anyway. The widths I pick, such as 100 for Nombre, 10 for CodigoPostal, 30 for the phones, 128 for Email and Web and 300 for Observaciones, should match the table columns. That still needs a check against the schema, because a mismatch could truncate data or make the save fail. Km uses 0 for its size, as the other non-text fields do.

The field names have to match the DireccionVO property names and the column names exactly, or the mapping silently skips them. Direccion, which the old test set directly, is not something I am adding here. I need to confirm whether the control edits it through Via, Numero and Piso instead. I also need a quick look at whether the insert path shares this definition or needs the same columns.

The test should go through the real UI path rather than calling DireccionesBLL directly. It opens ClienteDireccionHabitualForm for client C1, fills the code, TextBoxNombre and TextBoxCodigoPostal, calls Grabar and checks that no warnings were raised. It then confirms that DireccionesHabitualesForm's grid shows a row with the matching client, code, Nombre and CodigoPostal. That pins down that the address fields actually persist.